Pausing the music, playing a sound effect such as a coin, then resuming the music restarts the track from the beginning. The resumed track should also loop at the music volume. Separately, setting the music volume to its in-memory value is not saved when the stored preference differs.

PlaySound treats Enums.Sound.None as "resume currentMusic". It still honours whatever isMusic the caller passed, though, so a bare PlaySound() resumes the track as if it were an effect: no loop, and probably the effect volume. After every Play it also sets currentTime to 0 unconditionally. A coin effect played while the music is paused therefore wipes the music's resume position. I'll force isMusic to true whenever the requested sound is None, and clear currentTime only after music plays, so effects leave it alone. The other route would be making callers pass true. But None already means music by definition, so the manager should infer it.

In the MusicVolume setter, the comparison uses the musicVolume field, which can match the new value while the saved preference differs. Comparing against the MusicVolume property, which probably reflects the stored value, fixes that.

Tests should pin several things. After pause, coin, then resume, the music is at the paused time, loops, and plays at full music volume. The five-second clock effect still starts from zero. A volume that differs only from the saved preference gets written.